The printer health monitor code has small clutter that trips analyzer and compiler warnings: an unused local, a boolean compared to true and passed through a ternary, a redundant cast, a stray semicolon, and split declarations. These should be tidied up with no change in behaviour.

In InvokeSPT, the local hpSmartLaunched is declared false and, as far as I can tell, never read, so it only produces a warning. In the toast app-service call, the code lowercases the IsToastNotificationInvoked value, compares it to "true", then compares that result to true and maps it through a ternary to true or false. That is just the Equals result, so I assign it directly. The behaviour stays the same: the value is lowercased before the comparison, and a missing key still throws from the indexer as it does now.

The same kind of cleanup applies in the related files. The IsSPTSupport nullable cast goes, along with the ManagementObject cast in the user lookup, the doubled semicolon after the DiagResult assignment, and the separate declaration of response and of latestEventsWithInfo. No test should need to change. Existing tests should still show that a response that lowercases to "true" sets InvokeToastNotification, and that any other value leaves it false.